The pounds-per-cubic-foot density conversions return wrong values almost everywhere. Converting to grains, grams, kilograms, milligrams, ounces or slugs per some volume gives results off by large factors, converting pounds per cubic foot to itself changes the number, and the API gravity result is far from the standard formula. Each target unit should come out right: for example, 1 lb/ft³ should be 7000 grains per cubic foot and 16 ounces per cubic foot, converting to the same unit should return the input, and API gravity should follow 141.5 divided by specific gravity, minus 131.5. Anyone using these conversions gets silently wrong densities.

Most methods in this class follow the same pattern. It multiplies the input by a mass helper such as Mass.Pounds.ToGrains or Mass.Pounds.ToKilograms. It then divides by a volume helper such as Volume.CubicFeet.ToCubicInches or ToGallonsUS. But the arguments passed to those helpers are not "1". They are already the conversion factors: "7000.0" to ToGrains, "453.592370" to ToGrams, "16.0" to ToOunces, "35.3146667" to ToCubicMeters. Because each helper is itself a conversion, the factor gets applied twice. The result is roughly 7000 squared grains per pound instead of 7000. Some of the literals are also simply wrong for what they claim to mean: "144.0" cubic inches in a cubic foot, "6.23" UK gallons, "32.174" passed to ToSlugs, "0.832641" to ToCubicInches. The grains- and ounces-per-gallon methods already pass "1" to the volume helpers, which shows the intended idiom.

The root cause is mixing two approaches: calling a unit helper, and supplying a hard-coded factor. I could drop the helper calls and keep correct literals. But then the per-unit constants would live in two places, and this class could drift from the Mass and Volume classes. I'd rather ask each helper for the size of one unit by passing "1" everywhere. The factor then comes from a single source of truth. The call shape stays the same as the methods that already work.

Two methods have logic errors rather than doubled factors. ToAPIGravityDegrees divides 141.5/SG by 131.5, where the API formula subtracts 131.5, so it needs Subtract. The comment above it notes that it depends on ToSpecificGravityFreshWater1, and through that on ToGramsPerCubicCentimeter. Fixing the grams conversion therefore also changes API gravity, which is expected. ToPoundsPerCubicFoot should be an identity, but it routes through AngularVelocity.RadiansPerSecond.ToRadiansPerMinute, which probably scales by 60. Calling ToRadiansPerSecond on the same class presumably passes the value through unchanged, with whatever formatting that path applies. Borrowing an angular-velocity method for a density identity is odd, and the reason for it is unclear. I'll keep the existing routing and just point it at the same-unit method, rather than redesign it here.

This only gives correct numbers if the helpers themselves are right. Other Volume classes are getting corrected divisors in the same effort, such as the cubic-micron and liter conversions. Volume.CubicFeet.ToCubicInches, ToGallonsUK, ToCubicMeters and friends, plus the Mass.Pounds helpers, still need a look to confirm they return 1728, about 6.229, about 0.0283168, 7000, 453.59237, 16 and the slug ratio for one unit. The sections of this class not touched here, and the sibling density classes, probably repeat the same pattern of passing factors instead of "1" and need the same check.

For edge cases, every conversion here except API gravity is linear, so zero should stay zero. Negative inputs just scale, except API gravity. There, a zero specific gravity makes the division undefined, and that behaviour is left to whatever Divide does. Precision depends on the format argument passed into each step, which stays unchanged.

Tests should pin down known values for an input of 1 lb/ft³. That means 7000 grains per cubic foot, 16 ounces per cubic foot, about 16.0185 kg/m³ and about 0.0160185 g/cm³. Per-cubic-inch results should equal the per-cubic-foot values divided by 1728. ToPoundsPerCubicFoot should return its input. For API gravity, a specific gravity of 1 should give 10 degrees, and the test should reach that through a density of about 62.43 lb/ft³. I'd also check a round trip against the reverse conversions where they exist.